When a workspace's stored feature list is compared with the features currently installed, the two differences come out mislabeled. Features saved in the workspace but no longer installed are reported as added, and newly installed ones as removed. Anything that acts on or reports these lists gets it backwards, so the labels need swapping to match reality.

The method splits the workspace's stored feature string into featuresToRefresh and compares it against Configuration.FeaturesInstalled. The first loop collects entries that are in the workspace but not installed, and it currently puts them into featuresAdded. The second loop collects installed features missing from the workspace and puts them into featuresRemoved. The comment repeats the same mapping. From the workspace's point of view that is inverted: something that was there and is now gone is removed, and something newly installed is added. I'll swap the targets of the two Add calls and correct the comment rather than rename the lists. Code further down probably reads these lists by name, so renaming would spread the change.

The boolean result depends only on whether either list is non-empty, and that check stays the same, so callers that only use the flag see no difference. Whatever consumes featuresAdded and featuresRemoved later in the method still needs a look to confirm it now reads them correctly. A test should give a stored list {A,B} and installed {B,C} and expect A as removed, C as added, and a true result.